A handler subscribed to RpcClient.RestartedAsync fires at most once. Every stop clears all RestartedAsync subscribers, so a restart never reaches handlers that were added earlier. Subscribers should stay attached across stops and be notified on every restart.

Today the stop path in the WebSocket RPC client sets RestartedAsync to null, and a comment there says subscribers must subscribe again before the next start. RestartAsync calls Dispose first, then EnsureStartedAsync, then OnRestartedAsync. Its comment notes that the event is raised only to handlers added after that stop. So a caller who subscribes once loses the subscription on the first restart, and the callers who need the notification most never get it. The fix is to stop clearing the event in the stop path and to delete both comments that describe the old behaviour. Re-subscribing inside the restart path would keep the odd contract, so I won't do that. Handlers should live as long as the client, like any other event.

The test should cover both branches of RestartAsync. The first call starts a fresh client. The second call stops the running client before starting it again. I subscribe once, call RestartAsync twice, and assert that the handler ran twice, counting with Interlocked. That guards against any stop dropping the subscriber again.